The internal property on destinations that holds the raw destination array ([page mode parameters...]) has an unclear name, `UncheckFile`. It says nothing about what it holds, so code in destinations, outlines, actions and annotations that reads or writes it is hard to follow. It needs a descriptive name.

In this file, two places resolve a destination to a page: one for go-to actions that are not named destinations, and one for resolved named destinations. Both read slot 0 of the destination's array through `UncheckFile` and cast it to `PdfCosDictionary`. The property's own doc comment already says it is "the destination array as written in a file". So I'm renaming it to `DestinationArray` to match that comment instead of documenting the odd name further. The property is internal, so a rename stays inside the assembly.

Behaviour doesn't change. Both call sites keep the same index and cast, and the named-destination skip stays as it is. Every other reference has to move with it: the constructors of the page-direct and page-number destinations, named-destination serialization, outline and action /Dest and /D writing, link annotations, page-number conversion, and the parser's reference-to-number rewrite. A clean build is the main check. Existing tests that resolve outline and link destinations to pages should pass unchanged.